Loading saved progress does not apply its cleanup rules to the file being loaded. Old saves with "Free" level paths are not reset, and saves where gravitation was never changed keep their heart and skill tutorial counts. Separately, saves that overlap can write into the same file at once and leave it corrupt. Loading should clean up the loaded data, and each save should finish its write before the next one starts.

In the load path, the checks read and change `Summary`, which at that point is still the previous in-memory progress, not the freshly read `data`. Right after them, `Summary = data` overwrites whatever those checks did. So the reset to a new `SummaryProgress` when a level path contains "Free" is lost, and so is the zeroing of `HeartTutorialCount` and `SkillTutorialCount` when `CountChangedGravitation` is 0. The conditions are also tested against the wrong object. I'll point every check and change at `data`, so the existing `Summary = data` assignment publishes the cleaned result.

On the save side, the scheduling method takes `lock (this)` only around `Task.Factory.StartNew`. The actual `OpenFileOutput` and XML serialization in the save method run unlocked on the thread pool. Because the file is opened in private mode, which overwrites it, two saves that overlap, or a background save racing the game thread's own save, can interleave their writes in the file. Locking only the scheduling protects nothing, so I'll wrap the file write itself in `lock (this)`. Monitor locks are reentrant, so a caller already holding the lock won't deadlock. I'll also correct the comment at the scheduling site. Tests should check that loading a save with a "Free" level path gives fresh progress, that loading with `CountChangedGravitation` at 0 gives zero tutorial counts, and that many saves fired at once leave a file that deserializes cleanly.